When a user edits a cell in the product grid and then clicks the "Update" ribbon button before leaving the cell, the value just typed is not used in the family symbol update. Every edit that is visible in the grid should be included when the update runs, so users do not have to click elsewhere first.

In the update_ribbon_btn ItemClick handler, GetSelectedProducts(this) is called and UpdateFamilySymbols(products) runs before gridView1.PostEditor, CloseEditor and UpdateCurrentRow. A value still held in an active grid editor is therefore probably not yet in the bound ProductNew object or the selection that GetSelectedProducts reads. It only gets committed afterwards, just before LoadProducts reloads the data and pendingChanges is cleared, so the edit is lost. The fix is to run those three calls first, so the editor value is committed before the selection is read. I am leaving UpdateFamilySymbols unchanged and keeping the order of the other calls.

One edge case is that committing the row now happens even if the user answers No to the "More than five products" prompt. That looks fine, because the edit stays in the grid. A test should edit a cell, keep focus in it, click Update, and check that UpdateFamilySymbols gets the new value.